Float.toString output is not Java's. A float like 1e10f prints in .NET's own form instead of "1.0E10", and floats do not follow Java's plain-versus-scientific ranges. Float text should match Java exactly, with the fewest digits that read back as that float, so ported code prints the same as it does in Java.

Today the double path of Native_Double.toString goes through DoubleToString.append. It tries precisions in "E" format, starting from 0, and stops at the first one that parses back equal to d. It then lays out the digits in Java's plain or computerized scientific form and handles NaN, the infinities and -0.0. The float path is separate. It uses float.ToString with the invariant culture and appends ".0" when there is no '.', so its exponent form and thresholds are .NET's and not Java's. I would rather not copy the Java layout into a second routine.

I'll give append an optional isFloat flag. It changes only the round-trip test: the parsed value is narrowed to float and compared with (float)d, so the search stops at the shortest digits that identify the float. toString then passes (float)d with the flag, and the special values and the sign of zero go through the same code as doubles. Parsing to double and then narrowing might round differently from a direct float parse in rare cases; that probably needs a look. Tests should pin 3f to "3.0", 1e10f to "1.0E10", 0.1f to "0.1" rather than its long double expansion, a negative float zero to "-0.0", and float NaN and the infinities.